Some local names in the gear-charm code read badly. In the method that fits a charm model onto an item prefab, the prefab is called `holder`, the mesh renderer is called `row`, and the loaded texture is called `sprite`. That last name is easy to confuse with the real `Sprite` used for the icon a few lines further down. In the recipe setup, the station prefab is called `workbench` even though it is whatever `Station` names. I want these names to say what the things are, so the code is easier to read and review. Behaviour must not change.

The charm-fitting method takes `kind.Template` and stores it in a local called `holder`. It looks for a child named `ModelName`. If that child is missing, it does several things: disables every renderer and collider under the template, destroys any `LODGroup`, creates the model child with a `MeshFilter` and `MeshRenderer`, and adds a `BoxCollider` to the template. It then fetches the `MeshRenderer` into a local called `row`. If the mesh, material or main texture is missing, it loads the mesh and `gear.rgba` and builds a new material. It then scales and centres the model, sizes the box collider with a floor of 0.04 on each axis, and takes an icon unless one whose texture name starts with `Birdheim_Icon_` is already there.

The trouble is only in the naming. `holder` hides that this object is the item template itself; every later call uses it as the template. `row` means nothing for a renderer. `sprite` is the worst of them, because it holds the result of `Sparrow.LoadTexture`, which is a texture assigned to `mainTexture`. Meanwhile the same method works with real `Sprite` values for `shared.m_icons`, so a reader can easily mix the two up. In the recipe code, `workbench` claims a specific station, but the prefab comes from `ZNetScene.instance.GetPrefab(Station)` and might be any crafting station.

My plan is to rename in place: `holder` to `template`, `row` to `renderer`, `sprite` to `texture`, and `workbench` to `station`. I considered just using `kind.Template` everywhere instead of a local. That would make a long method noisier, and a short local that mirrors the property name reads better. Naming the renderer `renderer` is fine here because the method is inside a static context on a plain class, not on a `Component`, so nothing is shadowed. I should still check that the enclosing class doesn't inherit from `Component` or `MonoBehaviour`; if it did, I'd expect a compiler warning about hiding `Component.renderer`. `station` sits next to the `Station` constant. C# is case-sensitive, so the two are distinct, though I need to keep them straight while reading.

The edge cases are about keeping every reference consistent. `template` must be used for the `Find` lookup, the `GetComponentsInChildren` loops, the `LODGroup` removal, the new object's layer and parent, both `BoxCollider` calls, the `ItemDrop` lookup, and `PieceIcons.Take`. If one `holder` is left behind, the build fails, which is easy to catch. A silent mix-up of two locals is the real danger. None of the renamed locals within the charm-fitting method share a type, though, so a wrong swap there would most likely fail to compile as well.

Other files are getting similar cleanup. `HousedBirdView` renames its trigger collider from `box` to `trigger`, and a redundant cast on `Player.m_localPlayer` in `Interact` is dropped. That file should be checked to confirm the comparison still means what it did. I'd also grep for any other place that calls a texture `sprite` or a renderer `row`, so naming stays consistent across the mod.

No behaviour changes, so there is nothing new to test. What matters is that the build is clean and a quick in-game check still works. A fresh template should get its model, material, collider and icon. A template whose icon texture name already starts with `Birdheim_Icon_` should keep it. The gear recipe should still find its crafting station.